The helper that looks up a table's foreign key calls its sheet parameter `sTarget`. Elsewhere in this class a sheet is usually called `sh`, so the odd name is confusing. It should read consistently with its neighbours, and its behaviour should not change.

`GetForeignKeyName` takes an `XSheet` and a table name. If the sheet's `MainTableName` is set, it walks the `ChildRelations` of that main table in the sheet's `DataSet` and looks for a relation whose `ChildTable.TableName` equals `TableName`. It returns the foreign column, or null if there is no match. The parameter is named `sTarget`, which suggests a copy target. It is really just the sheet being inspected, so the name misleads readers. I think `sh` is the name used for sheets in nearby methods, though I still want to check that.

I only rename the parameter: in the signature, in the XML `param` doc, and at each use inside the method. The parameter is private and positional, so callers pass arguments by position and need no edits. A named-argument call would break, so I'll search for `sTarget:` to be sure. No logic changes, including the null check on `MainTableName`. A build is the main check, and the existing foreign-key lookups should return the same results as before.